The mine-explosion code in MineManager is hard to read because it uses cryptic abbreviated local names. These include gans/gan for the gangsters found by tag, dis and dis1 for the two distances, and ri for the added Rigidbody. There is also a redundant gameObject.transform.gameObject chain when the manager deactivates itself after the defuse slider fills. I want these renamed to descriptive names and the redundant chain simplified so the blast logic is easier to follow and maintain. Gameplay must not change: same radius, same damage, same knockback force, same game-over flow.

MineBomb collects every object tagged "Gangsters" and the one tagged "Player". For each gangster it measures the distance to the mine. Within 5 units it builds a direction whose y is replaced by the larger absolute horizontal component, sends ApplyDamage with false, adds a Rigidbody of mass 10, and applies a force of dir*5000*(10-distance)*0.1. The player branch does the same with its own distance, sets Player.CurLifeValue to 0 instead of sending a message, and adds the same kind of body and force. The logic is fine. What hurts is the naming. "gans" and "gan" read like typos. "dis" and "dis1" differ only by a digit, and that makes it easy to mix up the gangster distance with the player distance in the force formula. "ri" says nothing about being a Rigidbody.

I'll rename them to gangsters/gangster, distance, playerDistance and body. The existing comment already explains the force falloff in terms of distance. I keep the local "dir" as it is, since it is short but clear and is used consistently in both branches. The variable names change only inside the method, so nothing outside is affected. Both branches can share the name "body" because each is declared in its own if-block scope. The player's distance variable sits at method scope, which encloses the loop's "distance", so C# would not let the two share a name, and giving it a distinct name keeps the formulas unambiguous.

In the slider-completion path, gameObject.transform.gameObject resolves to the same object as gameObject. Calling SetActive(false) on gameObject directly is identical in behaviour. The broadcast of "showGameOver" before it and the hiding of UIGameIn.instance.MineDesmantle after it stay in the same order.

I'm deliberately not restructuring anything else: not the string-based AddComponent("Rigidbody"), not the duplicated direction code, and not the rigidbody property access. Doing so would mix behavioural risk into a readability pass. A check should confirm that a gangster at, say, 2 units still receives ApplyDamage and is pushed with dir*4000. A target just beyond 5 units should be untouched. A player in range should have CurLifeValue set to 0 and be thrown the same way. Filling the defuse slider should still show game over, deactivate the mine object and hide the dismantle UI.